Expressions written in the 2022 syntax, where `in`, `is` and `like` are tokenized as plain identifiers, fail to parse wherever these words are used as operators. Examples are `x in [...]`, `x is null`, `x is not null` and `x like '...'`. The parser should accept these keywords in operator position under either tokenization, so that existing 2022-syntax expressions keep parsing and can be migrated.

Right now `Operator` matches only the exact token kind through `TokenExt.EqualTo(token)`, and `IsNullSuffix` requires a `SeqExpressionToken.Is` token. Under the 2022 tokenization `in`, `is` and `like` come out as `Identifier` tokens, so every binary operator built with `Operator(...In/Like...)` and the `is [not] null` suffix fail on them. I don't want to fork the tokenizer or duplicate the operator table per syntax. Instead I'll add one small helper, `Keyword`, which for those three kinds accepts either the real token or an `Identifier` whose span equals the enum name ignoring case. Every other token kind keeps the plain `EqualTo`. `Operator` then goes through `Keyword`, and so does `IsNullSuffix`. Comparing against `token.ToString()` works because the enum names are `In`, `Is` and `Like`, and the comparison is case-insensitive.

The catch is ambiguity. A field that happens to be named `like` or `in` sits in identifier position. The alternative only applies where the grammar is already expecting an operator, so ordinary identifier parsing shouldn't change, but I'd still like a test for it. Tests should cover `a in [...]`, `a is null`, `a is not null` and `a like '...'` with both tokenizations. They should also check that the 2022 form with uppercase or mixed case is accepted. Separately, the like-migration documentation now says it adds `ci` to keep 2022's case-insensitive matching, and I should check that the migration's behaviour matches that.